The public static field on `Updater` that holds the native status-callback setter is named `set_status_callbackDelegate`. That name reads like a type name and does not follow the naming of its siblings `update`, `uninstall` and `get_update_progress`. Callers, including the tests, should be able to use a consistent, function-like name: `set_update_status_callback`.

Right now `Updater` declares the delegate type `set_update_status_callbackDelegate` and stores the resolved export in a static field called `set_status_callbackDelegate`. The other fields use the plain function name and keep the `Delegate` suffix for the type. This one field has the suffix on the instance, so at call sites it looks like a type. I'll rename the field to `set_update_status_callback`, which matches the delegate type minus its suffix and mirrors how `get_update_progress` pairs with `get_update_progressDelegate`.

The native export string passed to `Core.GetDLLFunction` stays `"set_status_callback"`. Only the managed name changes, and the binding to the DLL must not change. Every reference has to move with the rename: the assignment in the loading try block, the call in the constructor that registers `_callback`, and the two test methods that register a list-backed callback. Since the field is public, other callers may exist and still need a look. A compile break would catch any I miss. The existing tests cover it once they use the new name: they register a callback and check the reported statuses.